On Mono, exporting a crossword to HTML and then opening the generated page fails. The same happens when following the Savanna web address. The shell cannot open a document there, so the program runs into an unhandled error. Instead, the user should see a warning that explains why the page or address could not be opened, and the program should carry on.

Today each HTML export routine in this file writes the page, closes the writer, and then calls System.Diagnostics.Process.Start on htmlName directly. Another file passes the savannaUri, which starts with "www", straight to the same call. On Mono, shell-opening a document is not supported, so Process.Start throws a System.ComponentModel.Win32Exception. Nothing catches it, so the export ends in an unhandled exception even though the file was already written. I want one public static helper, openInBrowser, on this class. It wraps Process.Start and catches only Win32Exception. When that exception occurs, it shows e.Message in a MessageBox titled "Unable to open " plus the name, with a warning icon. This is the same way the code handles Word failing to start. Putting the catch in one shared place is better than copying try/catch into all three export sites and the caller in the other file. That caller has to switch to XwdToHtml.openInBrowser.

Other exception types should still surface, because they do not come from the shell lacking an opener. The export methods keep returning 0 whether or not the open succeeds, which seems right since the file exists. To test this, call the helper with a name that nothing can open. A warning dialog should appear and no exception should escape.